The map manager and player controller have accumulated redundant noise: casts to int on expressions that are already integer division, an explicit delegate cast where a plain method group is enough, and stray parentheses around a variable. This clutter makes the chunk and part arithmetic harder to read and suggests type conversions that aren't happening. Clean it up without changing any behaviour.

In MBMapManager, PRELOAD_BOUNDARY, getPartNumber and getChunkMapPartIndexfromPlayerZ each wrap an integer division in an (int) cast. The operands are MAP_PART_LENGTH, MAP_PART_ORIGIN_OFFSET, CHUNK_DEPTH and int arguments. With the casts gone, each result is assigned straight to an int, so I expect those constants to be integral and the division to already yield int. The cast then only implies a float-to-int truncation that never happens. I should confirm the constants' declared types before dropping anything, because if one were a float, removing the cast would stop compiling rather than quietly change results. The existing truncation-toward-zero comment in getPartNumber stays correct, since int division still does exactly that for negative z. In the chunk teardown loop, the parentheses around mbChunk before .gameObject do nothing.

In MBPlayerCtrl, the lerp call casts flashyUpdateIn to Lerp.LerpDelegate. Its signature (int, float, float) returning bool should convert implicitly. That holds only if lerp has no overload whose delegate parameter makes the method group ambiguous, so I need to check lerp's overloads. None of this should change runtime behaviour. The useful checks are that part numbers and in-part chunk indices come out the same as before, including negative z within one part length mapping to part 0, and that invincibility flashing still starts and ends as it did.